Repository change notifications only reach repositories whose type was registered in upper case. A repository registered in any other casing is silently never matched, so its listeners miss the events. Type matching should work regardless of the casing used at registration.

Right now `_repositoryRegistrations` is a plain `Dictionary<string, RepositoryRegistration>` with the default case-sensitive comparer. The notification loop upper-cases each `info.ObjectType` with the invariant culture before lookups. So a key stored as "Job" or "job" never matches the upper-cased "JOB", and the comment in that loop admits this. Upper-casing keys at registration would also work, but every insert, remove and lookup path would have to remember to do it. Passing `StringComparer.OrdinalIgnoreCase` to the dictionary fixes it once, in one place.

The `ToUpper` call can stay, because it still feeds the `REPOSITORY_STARTED` comparison. I'll update the comment to match the new behaviour. A null `ObjectType` still throws at `ToUpper`, and I'm leaving that alone. One edge case: two registrations that differ only in casing now collide as one key. I need to check whether the registration code uses `Add` (which would now throw) or the indexer (which would overwrite). A test should register a mixed-case type, raise a change with a different casing, and assert the listener receives it.